The codebase uses many near-synonymous RightType values for the same meaning: Write, Edit, Editable and Accessible for editable; Inaccessible, Denied and DontAccess for hidden; View, Read and Consultable for read-only. The rights should use one consistent vocabulary so that comparisons and UI behaviour stay predictable.

In this file, two properties compute a right. The sub-activity creation right returns Write when DossierEtalon is true and Inaccessible otherwise, because creating sub-activities is only allowed in an etalon file. The other property returns Write when GererDecoupe is set and Inaccessible otherwise. These are the same editable-or-hidden choices made elsewhere with Edit, Editable, Accessible, Denied or DontAccess. Code that tests one spelling, such as a check for RightType.Edit, can then miss a value that was produced as Write.

The fix is to map every call site onto Update, ReadOnly, Hidden and None, not to add translation between the aliases. Here that means Write becomes Update and Inaccessible becomes Hidden, with the conditions left exactly as they are. The enum itself and the remaining call sites elsewhere still need to change together, and the old members probably get dropped. A test should check that both properties yield Update when their flag is true and Hidden when it is false.